Clicking an enemy to attack it also quietly makes it the selected enemy, while the other mouse button, which opens the enemy's info panel, does not select it. Selection should follow the inspect click, so attacking doesn't change the selection and tutorial steps waiting on a selection respond to inspecting.

Today, in the attack path of ClickHandler, once GameManager.CanAttackEnemy passes, the handler queues a SelectEnemyAtPosEvent just before the MoveEvent, with a comment saying a click on a monster also selects it. The other-button handler only pushes the enemy's CreateInfoPanel(false) onto the PanelStack. So selection is a side effect of attacking, and inspecting never selects. I'll queue SelectEnemyAtPosEvent in the inspect handler, after its early return for a null grid, an out-of-bounds, unrevealed or non-enemy tile, and drop it from the attack path. That keeps selection tied to a deliberate look at the enemy.

The tests need to follow. DungeonTests.Tile gains an optional mouse button, so PlayerPanelTests' private SelectTile and the hand-built right-click in DungeonButtonTests can both use it. The first-tutorial quest test relies on the last bandit talking until it is selected, so it should select the bandit at 9,4 with the other button before the walks that attack it. Tests should pin down that the inspect click selects (the "Hit" and "First strike" panels appear) and that the tutorial run still reaches level 2.